Two problems show up in the fault-tree editor's project handling. First, when a newly added tree whose file is still empty is opened through the Solution Explorer's 打开 menu item, the window it gets is probably not tied to the tree's name, so a later double click on the same node opens a second window. We want one window per tree, titled with the tree's name. Second, renaming the project to an empty name should be refused with the message "名称不能为空!". The project file and solutionName must stay as they were, not be renamed or cleared.

The new test builds project "pump", adds tree "motor" through NewFtaDlg and AddNewFile_Click, opens it with OpenFile_Click and then double-clicks its node. It expects workspaceList texts to be exactly "pump" and "motor". So the open-from-menu path has to title the window with the tree's name even when its file has no content. I suspect it currently leaves the title blank or uses something else for an empty file. solutionExplorerTreeView_MouseDoubleClick probably finds an existing window by comparing Text, so a missing title would make it open a duplicate. I plan to set the title from the node name in the empty-file branch of the open path. That keeps the lookup by name as it is, rather than changing how the double-click path searches.

For renaming, menuItemFileChangeName_Click starts a label edit on the root node. The test clears edit_text_box and ends the edit with EndEdit(false), which commits. My guess is the after-label-edit handler accepts an empty label, or an empty label comes through as null and a later step reads it as "no change" while it still touches files. The fix is to check for an empty name before any file is renamed, show "名称不能为空!" through the usual message path, and cancel the edit. The test then cancels the edit itself with EndEdit(true) and checks that no other message appears.

The assertions to pin down are these: exactly one message after the recorded count, pump/pump.pl still on disk, and solutionName still "pump". Whitespace-only names may deserve the same refusal. I still need to look at how the tree-rename path handles that case so the two stay consistent.